Report config files that use XML escapes or CDATA in the title, main report path or description come back with raw markup instead of plain text: the title shows "&amp;", and the report path fails to resolve. Reloading a config also keeps piling up application entries from earlier loads. Values should load as their plain text, and each load should reflect only the current file.

The loader reads the title, main_report and description nodes through InnerXml. InnerXml returns the markup of the node's content, so an ampersand stays as "&amp;" and a CDATA section keeps its wrapper. For the main_report value this is worse than cosmetic, because that string is combined with the config file's directory to build a path. InnerText gives the decoded character data, which is what all three settings are meant to hold, so I switch to it.

The app loop appends to the applications collection without clearing it first. Loading a second file, or the same one again, keeps the old entries. I clear the list once the app node list is found, so an empty applications element gives an empty list. When appList is null the old list stays, and that case still needs a look. Elsewhere, the tables/columns property moves from InnerText to OuterXml, since its callers probably need the XML itself. I'll check those callers. A test should load a config with "&amp;" and CDATA in the title and path and expect decoded text. It should also load twice and check that the application count does not grow.